Importing events or actions from a config file that has no sections should do nothing. Today such a file yields one section with an empty name, so the import tries to process it and can report a blank entry as failed to import.

GetSections fills a 0x8000-byte buffer from GetPrivateProfileSectionNames and decodes only the bytes returned. It trims trailing nulls and splits on '\0'. When the file has no sections, bytesReturned is probably zero, so the string is empty. Splitting an empty string still gives one element, and the caller sees a single "" section. ImportEvents and ImportActions both loop over GetSections(), so that phantom name gets treated like a real section. Those callers now build IniFile with checkExistance: false instead of autoCreate: true. That probably makes a missing or empty file more common here, which makes the bug easier to hit.

I could special-case an empty string before splitting. Splitting with StringSplitOptions.RemoveEmptyEntries is simpler: it covers the empty case and any stray doubled nulls without a separate branch. The existing comment describes the old behaviour, so it needs rewording. A test should check two things. A file with no sections should return an empty list. A file with a few sections should return exactly those names in order, with no trailing empty entry.